The assignment step in the cover grid keeps casting `change` to `Candidates.EntityBase` just to read its calendar, active flag, weight and priority. It reads `Shift` straight off the field without a cast, so the other casts look needless. They also make readers wonder whether `change` might not be an entity. These reads should be plain member access, with the description, scan options and applied assignment left exactly as they are.

`BuildDescription` and `Apply` reach into `change` five times through `((Candidates.EntityBase)change)`: for `Calendar.Definition.Name`, `IsActive`, `Calendar.Definition.Id` in the `FindEmployee` lookup, and `Weight` and `Priority` passed on to the assignment. The same methods already call `change.Shift!.GetDisplayName()` without a cast. That suggests the declared type of `change` probably already exposes these members, most likely because it is `EntityBase` or derives from it. In that case each cast is only an upcast. It adds noise and hints at a runtime type question that does not exist.

I want to drop the casts and read the members directly. Other options, like adding a local alias or a typed property, would only move the clutter around. Before doing this I need to confirm that the field's declared type exposes `Calendar`, `IsActive`, `Weight` and `Priority` with the same meaning, and that none of them is hidden with `new` in a derived type. If one were hidden, removing the cast would quietly bind to a different member. No other file should need to change. A test should check that the description text, the `ScanOptions` built from it, and the assignment's weight and priority on the cloned roster match what they were before.